On Android, push notifications never reach members. The push service registers no one: it makes up a random token the first time, keeps it with the app's data, and only remembers the subscribed "user_N" topics in memory. Nothing is ever sent to Firebase, so the server can't address a device and topic messages go nowhere. The service should get the device's real token from Firebase and subscribe and unsubscribe the user's topic there on sign-in and sign-out. The member tests must still prove both steps happen.

Today the Android `PushNotificationService` is a local imitation. `Initialization` reads a `push_token` preference, or creates a GUID and stores it, then passes it to `OnPushNotificationTokenObtained`. `Subscribe` and `Unsubscribe` add and remove entries in a `HashSet` that is exposed as `Topics`. The service is wired up correctly, but it talks to no real backend. I'll have `Initialization` await `FirebaseMessaging.Instance.GetToken()` and hand that token over, and have the two topic methods call Firebase's `SubscribeToTopic` and `UnsubscribeFromTopic`. `Subscribe` keeps its `Enabled` guard and `Unsubscribe` stays unguarded, as before. The interface's method is void, so `Initialization` becomes `async void`. That keeps the signature, but a failed token request won't surface to the caller.

Removing `Topics` and `Token` breaks the tests that cast the resolved service to the concrete type and inspect it. Their helper `Push(app)` and the `push.Enabled`/`push.Token` asserts have to go. Instead I'll have the tests watch what the app writes to standard output. Probably the test build's Firebase messaging writes a line such as "[push] subscribed to user_4" for each call; that needs confirming in the test binding. Console capture already exists as the private `Captured` class in one test file. I'll move it into its own internal class so both test files can use it.

The tests should check the exact line, including its trailing newline, for each step. Sign-in gives "subscribed to user_N" for the right member id. Sign-out gives "unsubscribed from user_N". That is a stronger claim than the old "topic not present" check, which also passed if the topic was never added.